When switching to the next or previous keyboard while no keyboard is enabled in Settings, the app hangs forever in the cycling loop. Switching should give up after checking every keyboard once, so the app stays responsive even with everything disabled.

The keyboard-cycling code steps `whichKeyboard` left or right through the indices inside a do/while(true) loop. The only exit is landing on an index whose keyboard is enabled in Settings, and the comment above the loop admits that it never exits when none is. So with every keyboard turned off, a single switch request spins without end. I want to bound the loop rather than add a separate "is anything enabled?" pre-check. A pre-check would have to duplicate the enabled test used inside the body and could drift from it.

I'll add a counter, `tries`, and loop while `++tries < MyKey.numKeyboards`. That gives at most one full lap, so every index gets visited once, whether we start from -1 or from a real index. The early exit on an enabled keyboard stays unchanged. One thing I still need to check is what `whichKeyboard` holds after a fruitless lap, because the trailing DPrint and any caller will use it. The comment also needs updating to describe the new exit. A test should pin down that with all keyboards disabled the call returns in both directions, and that with one enabled it is still found.